The region-of-interest collection compares ROIs with explicit casts to object, for example when replacing an item in SetItem and when bringing a highlighted ROI to the front of the drawing order. The casts clutter the code and hide intent. These checks should read plainly and keep the same behaviour.

Today SetItem skips its work when the incoming roi is the same instance as this[index]. The Highlighted handler moves a highlighted roi to the end of drawingOrder unless it is already the last entry. Both checks cast each side to object to force a reference comparison. Since roi is typed as the IRegionOfInterest interface, != between interface-typed values already compares references, so the casts are noise. I will drop them and keep the conditions otherwise unchanged.

The one risk is the static type of the elements in drawingOrder. If it is a concrete class that overloads == or !=, removing the cast would switch the Highlighted check from identity to that overload. That still needs a look; if it is IRegionOfInterest, which is probably the case, nothing changes. Tests should confirm that replacing an item with itself does not throw the "already contains" ArgumentException, and that highlighting the ROI that is already last leaves drawingOrder untouched.